The base CRUD form's toolbar helper can only hide buttons. Screens such as the new task agenda dialogs need two more things: a screen that starts from a reduced toolbar must be able to show only its own buttons, and some buttons must be greyed out but stay visible. Without this, screens cannot present the right set of actions. Resetting the toolbar should also re-enable any greyed-out buttons.

Right now the toolbar reset sets every item in _toolBar back to Visible and then calls enableToolbar. RemoveItemToolBar hides each item whose Tag, read as an eToolBar, shares a bit with the argument. Nothing can show a button again or disable one without hiding it. If I add disabling, the reset has to restore Enabled as well as Visible, or a button greyed out by one screen stays grey. I also want eToolBar.Inicio to mean "the whole starting set" when it is removed. A screen can then clear everything and add back only its own buttons. RemoveItemToolBar will map Inicio to eToolBar.All before the bit test. That check is an exact equality, so Inicio combined with other flags keeps its plain bit meaning. Whether Inicio's own bits cover every button probably needs a look in the enum.

I'll add AddItemToolBar, which makes the matched items both Visible and Enabled, since a button brought back should be usable. I'll also add DisableItemToolBar, which sets only Enabled to false and leaves the item shown. Both keep the null guard on _toolBar and the same Tag bit test, so they match RemoveItemToolBar. Every item's Tag still has to be an eToolBar, or the cast fails. Tests should check three things: removing Inicio and then adding a few buttons leaves only those available; a disabled button stays shown but not enabled; and the reset re-enables it.